When a tax agent's code is entered but the agent's name is left blank, the form still clears both signer checkboxes, as if no agent existed. A blank agent name alone should not clear them; only a missing agent tax code should do that.

Right now, after LockUnLockTheoMisarenPsc runs, the code clears both signer cells (CellId_ct20_donvi and CellId_ct20_daily) whenever TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. That means a blank agent name wipes the signer choice even when an agent tax code is present. The agent's identity really hinges on the tax code, so the name shouldn't be a trigger. I'll narrow the condition to check only mstDLyThue and update the comment above it. The else branch stays as it is, so the agent box is still ticked only for a new form, and a form loaded from a data file keeps its saved choice.

Other places may apply the same name-or-code rule, so that still needs a look. A test should cover three cases. With a tax code and an empty name, the boxes are not cleared. With an empty tax code, both are cleared whatever the name is. When loading from a data file with a tax code present, the saved values survive.